The account tools are unreliable with real addresses. The nearby-accounts search returns addresses and names in a different case from how they are stored. One address the map service cannot find makes the whole search fail. An address containing a reserved character such as "#" reaches the service cut short. Route optimization records count their leg destinations backwards. An unknown route address fails with an unhelpful error. Accented account names are garbled when a request is read. Results should show each account's stored values exactly, skip accounts that cannot be located, number every leg from its stop to the next, and fail clearly when no route exists.

Right now both Bing helpers, GetBingMapsApiLocationResponse and GetBingMapsApiRouteResponse, dereference GetResponse(Url).ResourceSets straight away. Their own comment admits that GetResponse returns null when a request fails or finds nothing. So one unknown address throws a NullReferenceException out of the helper. In the nearby search that aborts the entire lookup. In route optimization the user gets a raw null dereference instead of a message. The fix is to make both helpers null-propagating, so they return null in that case, just as they already do when the first resource is the wrong type.

Each caller then decides what null means. For a route there is nothing useful to return, so the route code should throw a plain Exception carrying a readable message. I'll add a RouteNotFound constant next to MaxNoOfAccounts for that. For the nearby search, an account that can't be geocoded should simply be left out and the rest still returned. That skip lives in the search code, which I still need to check. Catching the exception higher up instead would hide real failures, so I prefer a null check at each caller.

Reserved characters are the second problem. In the route URL, account.fulladdress goes into BingParametersConcat unescaped. A "#" there probably ends the query and becomes a fragment, so everything after it, including the key, never reaches Bing. I'll wrap the address in Uri.EscapeDataString so the whole address is sent. The location query built by the nearby search probably needs the same escaping for each part: locality, postal code and address line. I'll look at how that URL is put together. Escaping the whole URL would be wrong, because it would encode the separators as well.

The search also seems to lowercase address values somewhere, both in what it sends and in what it returns. The current tests expect "1 microsoft way", and that lowercase form is what appears in the requests. Users should see their records as stored: "1 Microsoft Way", the name "1 MICROSOFT WAY", and the postal code. So wherever that normalization happens, it should stop changing the values that are sent or returned. I'll find it and remove it.

The destination numbering is a straight bug. The code computes Count − IndexOf(account), which with three accounts gives destinations 3, 2, 1, while the origins are 1, 2, 3. The comment on the destination waypoint in the URL already says the stops run 1 to 3 and the return leg to the start is 4. So each leg should end at the next waypoint: IndexOf(account) + 2, giving 2, 3, 4. The route path "0,1,2,3" and the count stay as they are. I'll rewrite the comment to match. Separately, reading the request JSON loses non-ASCII characters, probably because JSONSerialization decodes with the wrong text encoding. That needs a look and should decode as UTF-8.

The tests should pin down each of these behaviours. The existing nearby tests switch to exact-case expectations, check the postal code, and check the capitalised "Pioneer" and "98 Main" in the negative request assertion. A new nearby test mixes one unknown address with "1 Lake St #200" in Kirkland. It asserts that only the Lake account comes back, and that a recorded request carries the full address line followed by the key. The route test expects destinations 2, 3, 4. A route test with a "#" address should return one record, and then an unknown address should throw with exactly the RouteNotFound message. A deserialization test should round-trip "Café Müller".